Disposing the help message panel throws a null reference if it is torn down before SetData has ever been called, because the animation repository only exists after SetData. Disposal should work cleanly whether or not the panel was ever given data.

Right now Dispose calls mAnimations.Dispose() unconditionally, and the comment says so outright: it assumes SetData ran first, since SetData is the only place that creates mAnimations. The doc comment on SetData even makes "called once before Dispose" a contract. Any panel that gets created and then discarded without data, for example on an early teardown, hits a null reference inside Dispose, and then mBindings.Dispose() and base.Dispose() never run, so cleanup is skipped as well.

I'd rather make Dispose tolerate the missing repository than enforce the ordering. So I guard the mAnimations call with a null check and leave mBindings and base.Dispose as they are. I also rewrite both comments so they no longer state the old precondition. A test should dispose a fresh panel without calling SetData and expect no exception. A second test should confirm that disposal after SetData still disposes the animations.